The sign-in card's three stages have names that don't fit together. The two email-entry variants, for a new user and for a returning user, don't read as two forms of the same email step. The code-entry stage is named as an action, while the others are named as states. This makes the flow harder to follow in the card view, the stage-selection logic and the tests. I want the stages renamed so both email variants clearly belong together and the code stage is named the same way as the others. Sign-in behaviour must stay exactly as it is.

The card keeps its current stage in `_stage`. On show, it gets that stage from `SignInFlow.Stage(remembered, _pendingCodeEmail)`. On the code stage, the email comes from the pending target rather than the remembered address, and status and rejection state are kept. Every other stage clears them. `Render` switches over the stages to pick `RenderCold`, `RenderReturning` or `RenderCode`. A successful `SendEmailOtpAsync` moves to the code stage. Switching accounts goes back to the cold stage and clears the remembered email. `FocusCodeEntry` only acts on the code stage. Restoring a pending code also jumps to the code stage. The logic is fine. The trouble is the vocabulary: `ColdStart`, `ReturningUser` and `EnterCode` don't show that the first two are variants of one email step, and the last is a verb phrase among nouns.

I'm going to rename the enum members themselves to `EmailCold`, `EmailReturning` and `Code`. The alternatives are to add aliases with the same values or to explain the grouping in comments. Aliases would leave two names per value, and a switch like the one in `Render` becomes confusing, or breaks, when the same value shows up under two labels. Comments would leave the mismatch in every comparison. A plain rename keeps one name per stage. The render methods keep their names, because they already line up with the new cold, returning and code wording.

This is purely a rename, so every comparison and assignment in this card has to switch to the new names. That covers the pending-email choice on show, the status reset guard, the render switch, the post-send transition, the account switch, `FocusCodeEntry` and the pending-code restore. The `cref` in the class summary also has to follow, or the doc reference goes stale. Outside this file, the enum declaration itself needs to change. So does `SignInFlow.Stage`, which returns these values, and so does any test or other view that names the members. A full build should catch whatever I miss, since old names stop compiling.

The tests should pin down that behaviour is unchanged. The stage function should give the cold email stage when nothing is remembered and nothing is pending. It should give the returning email stage when an email is remembered. It should give the code stage whenever a code is pending, and in that case the pending target, not the remembered address, should fill the email. Switching accounts should land on the cold stage. `FocusCodeEntry` should attempt focus only while the code stage is live.